Before any server menu list is built, the remembered server selection is null, so anything that reads the current selection's gateway at that point fails instead of seeing "nothing selected". That empty state should hold from startup on, and the same fix is wanted for the network-card menu.

Today `_selectItem` in `ServerMenuItems` is a static field with no initializer. It only gets a value when the constructor runs, and the constructor then assigns a fresh `VirtualMathineConfig` with an empty `scgGateWay`. Until the first instance exists, the field is null. Any reader of the selection, probably something that checks `scgGateWay`, would then throw rather than see an empty gateway. `NetCardMenuItems` has the same pattern with `UUID`.

I could add null checks wherever the selection is read, but I would have to find every reader, and each one would need the check. Instead I'll give the class one static read-only "unselected" instance with an empty `scgGateWay`. The field starts with that instance, and the constructor assigns the same instance. Resetting on a new list behaves as it does now. One risk is that this instance is shared and mutable. I still need to check that nothing changes the selected item's properties in place, because that would change the shared instance too. A test should confirm two things: reading the selection before any construction gives an empty gateway, and building a new list resets the selection to empty.